In the view model constructor, the local variable holding the stored install date is named InitDb. That name reads like a database object and looks like a property, not a local. Rename it to describe what it holds so the code is easier to read. Displayed text and behaviour must stay exactly the same.

The constructor reads the "comrentetecivEs1InitDbDate" preference into a local DateTime, falling back to DateTime.Now when nothing is stored. It then formats that value with "{0:ddd MMM dd yyyy HH:mm:ss}" into the InitDbDate string, prefixed by "Installed on ". The local is called InitDb. That is PascalCase, so it reads like a property or type. It also suggests a database handle, when it is really the install date. InitDbDate is the property right next to it, and the near-identical names invite confusion.

I will rename the local to installDate in camelCase, which matches what the comment and the displayed text describe. I will keep the preference key and the InitDbDate property unchanged. The key ties to already stored data, and the property is probably bound from a view, so renaming either would break things beyond this local. The local's scope ends in the constructor, so only its two uses change. Behaviour is identical, and a test on InitDbDate's output before and after would confirm that.